Canceling or failing a conversion task does not always end cleanly today. A plain copy that fails, for example because the target is locked or the disk is full, throws instead of reporting the error through the task result. A finished encoder process is never disposed. A task can also be marked Canceled when no encoder was actually killed. Failures should surface as task errors, encoder processes should be released once they finish, and only a real kill should mark a task canceled.

In the worker, the check that decides whether to wait for the encoder and read its exit code tests backgroundWorker.CancellationPending. That is a request flag, not the outcome of this run, so I want the check to follow e.Cancel, which tracks whether this run was actually canceled. On the normal path the process is never disposed after WaitForExit and the exit-code handling, so I dispose it there, after the result has been set. In the branch that copies OriginalFile to SpecifiedTargetFile with overwrite, File.Copy can throw. I wrap it so the exception goes into e.Result, matching how encoder failures already report, and the completion handler treats it as a failure.

In Dispose, Status is set to Canceled even when Kill throws because the encoder already exited or was disposed. That marks a finished task as canceled. Moving the assignment inside the try, after Kill and Dispose succeed, limits it to a real kill, and I update the comment to say so. Tests should cover three cases: a copy to a locked target returns an exception result; Dispose after a normal finish leaves the status alone; Dispose during a run sets Canceled. Sibling tasks get the same kind of cleanup for process and stream disposal, and the merge task now reports Canceled.